When logging is reinitialized with different settings, or shut down, the old Serilog logger is simply dropped and never disposed. Its sinks are not flushed or closed. Buffered file or OpenTelemetry log entries can be lost, and resources can stay open. Reinitializing or uninitializing should flush and release the previous logger.

Today `Uninitialize` only sets `_logger` to null. The initialize path returns early when a logger already exists and `IsEqual` reports the same settings. Otherwise it calls `Uninitialize` before building the new logger, so the old Serilog instance is orphaned and its sinks are never told to flush or close. The comment above that call even admits this. That matters for a file sink and for the OTel exporter, both of which probably batch output.

I'll copy `_logger` into a local, clear the field first, and then dispose the local with a null-conditional call. Clearing first means nothing reading `_logger` picks up a logger that is mid-dispose, and the null check makes repeated `Uninitialize` calls harmless. I considered calling `Log.CloseAndFlush`, but that only applies if the global static logger is in use, which still needs a look. Disposing the instance we own is direct. The comment at the call site needs rewording to match. A test should reinitialize with changed settings and confirm the old sink was flushed and disposed, and it should confirm that calling `Uninitialize` twice does not throw.